When a new document variant is created, the parent's attribute value (such as a title) is copied into the request as-is. A title containing markup characters like "&" or "<" corrupts the request. The variant should keep the parent's value exactly, whatever characters it contains.

Today the module builds the fields part of the request by appending strings into an XML fragment. Inside the Field element named after Settings.CustomProperties[0], it appends m_parentInfo.CustomProperties[...] keyed by the "InternalAttributeName" configuration value, converted with ToString() and inserted raw. The info lookup has probably already unescaped the stored value, so a title like "Lageplan & Skizze <A>" reaches the fragment as live markup. The field then breaks or means something other than the title.

The fix is to escape only that value at the point of insertion, using System.Security.SecurityElement.Escape. That covers &, <, > and the quote characters. I leave the surrounding literal markup alone, and I don't rebuild the fragment with an XML writer, because the rest of the method concatenates strings the same way. The other Append calls that join values into markup probably need the same look. For the test, I add a document to the test archive whose title is stored with escaped markup characters. Creating a major variant from it should give a new document whose TITEL equals the original unescaped text.